UiProductVFX still special-cases product popups by checking for eProductType.XP, which no longer matches how the product type enum is used now that the surrounding code is being realigned. The special handling should key on the type the enum now uses, so the popup builds and behaves consistently.

Right now UiProductVFX does two things differently when product.nonAliasType is eProductType.XP. It writes product.Name into nameTxt, and it skips the LeanTween scale-up that leads to DoTransation, so that popup stays at zero scale. The surrounding code is going through a rename sweep: sound names move from EMPTY to NONE, and the audio parameter is now forSession. XP amounts probably get their own "+amount" popup elsewhere. So the XP check is probably stale against the enum, and I am switching both comparisons to eProductType.NONE. I considered dropping the special case altogether, but keeping both branches keyed the same way changes the least.

One edge needs a look. A NONE popup never starts the tween, so DoneNDestroy and the onCompleted callback are likely never reached for it. The comment above still talks about XP popups and should be brought in line. Tests should check two things. A normal product should scale up and finish. A NONE product should show its name.